The time entry visualization sends a request for the jobs of many tasks at once, but the task service has no handler for it. It should return each requested task's job id, limited to jobs the user can access, and leave out tasks on unreachable jobs.

The service already builds job-access-limited task queries through GetTaskSqlExpression. Its neighbouring handlers reuse that expression, for example the task access check that follows it. The request for task-to-job ids has no handler here. Another handler does similar work as a query handler, but it is not this request, so I am not wiring through it. I write a Get for GetJobIdsForTasksRequest on the same access expression. I filter the task ids with WBIn on the Task table and select the task Id together with the job's Id. I read the rows into a small TaskJobIdVisualization shape and return them as a dictionary keyed by task id, so the caller gets one lookup.

Edge cases: a requested task whose job lies outside the user's access simply matches no row and is absent from the map, not null. The test stubs the job access query to return every job, and answers the single command with two rows for tasks 7 and 8. It should pin 7→12 and 8→13, check that 9 is missing, and confirm that one query ran carrying task id 9 among its parameters.